Several layout and capacity values in the radio UI are written as bare numbers instead of being taken from the objects they describe. The change-tab boxes are spaced by a fixed 23 pixels rather than by their own size. The hover highlight on the station logo is painted at a fixed rectangle even though the logo button already has a rectangle. Favourite and radiolist code assumes 50 stations. If any of these sizes change, the UI drifts out of alignment or the loops go out of bounds. Everything should follow the actual sizes.

In this file the change-tab boxes are placed at i * 23 on the x axis, although each one is sized from ChangeTabBoxSize. The comment says the tabs sit at x=0 and x=23 and that the banner starts at x=46, so today the stride only works if the box width happens to be 23. In the two mouse-over branches, the translucent gray highlight is filled at 5, 31, 90, 90. The play icon right after it is centred using LogoButton's Left, Top and Width. If LogoButton ever moves or is resized, the icon follows it and the highlight does not.

The fix is to take the stride from ChangeTabBoxSize.Width and to fill the LogoButton rectangle directly. That reuses values the code already keeps, rather than adding new constants that would drift the same way. The same cleanup applies elsewhere. MainForm's height should grow by CalleNixPaneButton.Height rather than 12. The loops and bounds checks that hard-code 50 for favourites and for Read_Radiolist should use Station_List.Length. The Radiolist constructor still receives 50, and that stays the one place the capacity is set.

The comments still describe fixed positions: 23, 46 and (34, 60). They stay accurate only while the current sizes hold, so they need a look, and the banner start at 46 is probably still fixed elsewhere. A test should check three things. The second tab should sit exactly one box width from the first. The hover fill should cover the same area as LogoButton. And favourite lookup, adding and painting should respect the array length at and just past its last index.